The Modbus TCP client's socket creation no longer compiles once the project introduces its own notion of a protocol type alongside the Modbus code. The simple name becomes ambiguous. The client must still open a plain TCP stream socket exactly as before.

Right now the connect routine stores `_ip` and `_port` and then builds `tcpclient` as a new `Socket`. It uses InterNetwork, Stream and the bare name `ProtocolType.Tcp`, and after that sets the receive and send timeouts. The bare name relies on `System.Net.Sockets` being the only place in scope that defines a `ProtocolType`. Other changes in the project probably add a `ProtocolType` of their own, most likely an enum for choosing between Modbus variants, in a namespace this file sees. At that point the compiler either reports an ambiguity or binds to the wrong type, which has no `Tcp` member or a different one.

The smallest fix is to fully qualify the reference as `System.Net.Sockets.ProtocolType.Tcp` at this call. The other options are a using alias or renaming the new type. Renaming reaches beyond this file. An alias would have to be kept up wherever the name clashes. The timeout calls do not use `ProtocolType`, so they stay untouched. I still need to search the rest of the file and its neighbours for other bare `ProtocolType` uses. A check should confirm that the project builds and that the connection still comes up over TCP with both timeouts applied.